Reading a shortcut's info file leaves the file handle open until garbage collection, which can block later deletes or rewrites of that file. Looking up unzip progress for a prototype should also return null cleanly when nothing is being unzipped, instead of doing a check-then-read.

Right now `GetShortcutDisplayInfo` calls `File.OpenText(filePath).ReadToEnd()` and never disposes the reader. The file stays open until a finalizer runs, so a delete or re-download of the same prototype's info file can fail in the meantime. I'll use `File.ReadAllText`, which opens, reads and closes in one call. That is simpler than wrapping the reader in a using block. A missing file or bad JSON still throws to the caller, as the comment says, so error behaviour doesn't change. I'll drop the part of the comment about the undisposed reader.

`GetUnzipInfo` checks `ContainsKey` and then indexes `CURRENT_UNZIPPING`. That is two lookups, and the entry could probably be removed between them. `TryGetValue` with an `as AndroidDownloadInfo` cast does one lookup and keeps the null result. The `LocalManager` getters are moving to the same pattern, and its percent lookup now returns -1 when the entry is missing, so callers of it still need a look. Tests should cover two things. An unknown id returns null. After `GetShortcutDisplayInfo` returns, the info file can be deleted right away.